When this procedure is run asynchronously through executeSubmit, only the separate background instance receives the country, file name, file data, file body and type values. The calling instance keeps its own copies of those values empty or at their defaults. The calling instance should hold the same values it was given, as a synchronous call would.

Right now executeSubmit on cargaarchivossinprocesarweb creates a new cargaarchivossinprocesarweb object and copies aP0_tbcountry and the other parameters into that object's AV fields, such as AV10tbcountry. The instance that executeSubmit is called on never stores them. Its AV10tbcountry, AV8ArchivoNombre, AV13ArchivoDato, AV14ArchivoCuerpo and AV9tipo keep their initial values. Any code that reads those fields on the calling object after a submit gets stale data. That code probably includes whatever writes the ref parameters back, and it still needs a look. I keep the fresh object for the submitted work, since sharing state with a background run is riskier. I also assign each parameter to this instance's matching field before the new object is built, so both instances start with the same values.

The same gap is in many sibling procedures, including plog_pasovin, aebravarex, aetagesbericht and slog_usuarioccs. Each one gets the same treatment with its own field names, so the mapping from parameter to field has to be checked per class. A test should call executeSubmit and then check that the calling instance's fields equal the arguments passed. That check should cover the short tipo value and a null or empty string. A second check should confirm that the submitted instance still receives the same values.